Scheduled machine backups are being saved with their generated name under the wrong form field. The dynamic backup form probably expects a different key, so the machine-name-plus-timestamp label is lost or never shows. The generated backup name should land in the field the form actually reads.

Inside the loop over lMachines, the code builds formParams and passes them to _formManager.SaveDynamicFormAsync. It stores the name, MachineName plus an underscore plus a UTC stamp in ddMMyyyyHHmm format, under the key "backupfilename". The form's field is probably named "backupname", so this value has no field to bind to, and the saved record probably ends up without its name. The fix is to rename the key and leave the value alone. I am not reusing "backupfilename" as the label. Elsewhere, mbackupData already uses that key for a separate, fixed MachineName + "_backup" value, so the two look like different fields.

I still need to check the form definition to confirm the exact key name, and check whether anything reads the old key from this form's output. A test should save through this path and assert that the stored record carries the name in the expected pattern under "backupname".